The string helper that splits a folder property field into its property code and optional variable name only returns the variable name, yet callers have to hand it in by reference. It should be declared as a pure output, so every call always gets a freshly set name.

Today the folder property code calls StringUtil.GetPropertyCodeAndVariable<SwPdmFolderProperties> with a ref argument, pre-set to null. One call reads a single field. The other loop over values reuses one fieldname variable for every key. With ref, the helper does not have to write the argument. If it skips the write for a plain property with no variable, the name from the previous key could leak into the next pass. Making the parameter out fixes this at compile time: the helper has to assign it on every path, including the plain-property case.

The helper's signature changes to out, so every caller in the project needs the same edit. The ones here switch from ref to out. The null initialisers become redundant but can stay. The comment that still talks about "the ref argument" is a little off and is worth tidying. A test should pin that a field without a variable gives the expected empty or null name, even after a field that had one, and that a field with a variable returns its name.